In `forgetfiles()`, the loop that clears `fileList`, `fileListPretty` and `fileListPrettyBlurb` uses an index variable named `equalizer`. The name means nothing here and makes a plain array-reset loop harder to read. It should use a conventional index name, and behaviour must stay exactly the same.

`forgetfiles()` walks from 0 up to, but not including, `fileList.Length`. For each index it sets the entry in `fileList`, `fileListPretty` and `fileListPrettyBlurb` first to an empty string and then to null. After the loop it sets `mxfiles` to -1 and `prettylistvalid` to false. The counter is called `equalizer`, and why is unclear. It suggests some audio or balancing meaning that the method does not have, and anyone reading it may look for such a meaning. I'm renaming it to `i`, the usual name for a simple index.

This is a rename inside one method only. The bounds stay `fileList.Length`, so the loop still indexes `fileListPretty` and `fileListPrettyBlurb` by that length, exactly as before. I'm leaving the redundant assign-empty-then-null pairs and everything after the loop alone, because changing them is outside this cleanup. Nothing outside the method refers to a loop-local variable, so no other code needs updating. A test only needs to confirm that after `forgetfiles()` all three arrays hold nulls, `mxfiles` is -1 and `prettylistvalid` is false.